The name "postion" is misspelled in the public API. It shows up as the Apply3D parameter on the sound class and as the LastPostion member on the touch status type. Callers see the typo in IntelliSense and docs, and named arguments have to use it. The fix is to spell it "position" everywhere.

Apply3D takes a Vector3 named "postion", assigns it to audioEmitter.Position, and then applies the 3D effect to the instance against PixSoundInstance.AudioListener. The XML doc param tag repeats the typo, so generated documentation shows it as well. This is purely a spelling fix. I rename the parameter and its param tag together so the doc comment still matches the signature and does not raise a compiler warning. The behaviour stays exactly the same.

The same typo exists on PixTouchStatus.LastPostion, which the touch handling reads and writes when computing drag deltas and initialises on press. That member and all its uses change at the same time. A C# parameter rename breaks only callers that pass it as a named argument, and the field rename breaks anything that references it directly, so I still need to search the whole project for "Postion". There is nothing to test beyond a clean build.